The side A tests cover basic movement and planet rotation, but nothing exercises the main progression of side A. Three things are unchecked. First, each key should grant its power only after the weapon-swap delay. Second, the rotation, beacon and move powers should work and raise the side A counter. Third, the moon passing between sun and player should cause an eclipse with night lighting, and lighting every pillar in daylight should ring the bells and open the palace. Without tests for these, a regression in the level flow goes unnoticed. We want end-to-end tests that pin down this behaviour.

The test class already drives the game through the `GameTest` harness. Within this class I can see `Start`, `Get`, `Hold`, `Run`, and a rotation assertion that uses `Quaternion.Angle`. The progression of side A has no coverage. I plan two new facts, one per arc of the level. They use only the harness and game members I believe already exist: `SideA`, `Eclipse`, `Show`, `LightPillars`, `StandIn.Send`, `LevelManager.activatedPillars`. I still need to confirm that each helper exists and behaves as I assume. If one is missing, it belongs in another file.

The first test follows the keys in order. A key is pushed into the moon through `StandIn.Send` with `OnTriggerEnter`. That must not count, so `SideA` stays 0 and the rotation weapon renderer stays disabled. Touching the key for real has to respect the swap delay. At 1.9 seconds nothing has changed yet. By 2.1 seconds `SideA` is 1 and the weapon is visible. Checking both sides of the delay pins it down without naming an exact constant. The rotation power is then checked through the moon's rotation. I mouse on X, release, push InteractY, and require an angle above 20 degrees. I keep the bound loose so small physics differences don't make the test flaky.

Next comes the beacon key. `SideA` goes to 2 and the beacon weapon becomes active. After pressing Action there should be exactly two `BeaconBehavior` objects, one parented to the moon and one to the Planet. Then the move key. It stays inactive until House Of Move is touched. Touching the house activates the key and swaps the moon house material to "open (Instance)". Taking the key raises `SideA` to 3. SecondaryAction unparents the moon and plays Hum. A second press reparents it to Planet. The edge case that matters here is locking from too far away. After walking 60 frames, the prompt "LOCK AND DRAG - RIGHT CLICK / ENTER" shows, and pressing SecondaryAction keeps the moon on Planet and plays Warning. So the test asserts the refusal path as well as the happy path.

The second test covers the eclipse. Before any movement, `Eclipse` is false, Temple 1 is hidden, and ambient light is white. Walking 27 frames along Y and settling puts the moon in front of the sun. At that point `Eclipse` and the temple renderer are on, Pillar 1 is hidden, and the Moon Arrow shows. Ambient light becomes (0.1, 0.1, 0.2, 1) and the Sky Camera background goes near black, with blue under 0.05. Touching a pillar during the eclipse must not count it, so `activatedPillars` stays 0. That is the daylight rule from the other side.

Walking back ends the eclipse and hides the temple. `LightPillars` then lights them all. I expect 6 activated pillars, Pillar Pointer 3 on the "pillar active (Instance)" material, and Bells playing. `SideA` reaches 4 and Beam Palace becomes active.

Material names carry the "(Instance)" suffix, because reading `material` creates a copy. The first test relies on `Cast` and `ToList`, so the file probably needs `System.Linq` if it does not already import it. I should check that the import is there.